The test suite for the Win8 Hottab bar leaves two behaviours unchecked. The first is what happens when the bar starts and its HottabCfg.ini configuration file is missing. The user should see a warning window rather than a silent failure or a hang. The second is the F1 long press on a machine whose touch controller supports modes. By default it should switch to the next touch mode, record that mode in the registry, write it to the embedded controller, and show the touch-mode form. Without tests for these, a regression in either path would go unnoticed.

The test helper's Bar.Start does two jobs in one call. It creates the mono registry key, launches the process, and then waits until the registry has a Version value and a FormMain window exists. After that it sleeps briefly before returning. This suits every current test, but a missing-configuration test cannot use it. With HottabCfg.ini deleted, the bar probably never reaches FormMain, so Start would wait until it fails instead of letting me look for the warning. The test file also only reaches the app folder indirectly, so it has no clean way to delete the ini.

I plan to split the helper. Launch will do the setup and the Process.Start. Start will call Launch and keep its existing wait and sleep, so the other tests behave exactly as before. I will also expose the app folder as an App property. The new test builds a Bar with Config(), deletes HottabCfg.ini from bar.App, calls Launch, and waits until the Warning window title is non-empty. I considered a flag on Start to skip the wait, but a separate method is clearer and keeps the existing call sites unchanged.

For the long press, I need a WM_F1_L message constant next to WM_F1_S, which is 0x8031. I also need the EC offset for touch mode so the test can read the controller byte. The test starts the bar normally and sends WM_F1_L with no configured F1L program, so the default action applies. It then waits for the TouchMode registry value to become "1". After that it asserts that the EC touch-mode byte is 1 and that the FormTouchMode window exists.

The wait is on the registry value, and the EC byte and the window are asserted afterwards. This probably assumes the bar updates the EC and shows the form before, or together with, the registry write, and that ordering is worth checking. Expecting mode 1 also assumes the simulated controller starts at mode 0. That depends on the fake EC's initial state in the harness, and it still needs a look.